Two editor bugs. Switching the map type to battle and back to world leaves the old map and type in place, so a later load of a world map goes wrong. Also, adding a player after removing one can reuse a name that another player still has. Both should behave predictably.

When the map type changes to anything other than battle, the handler only opens the new-map dialog. The previous map is never cleared and `_mapType` is not updated. The editor therefore keeps battle-map state while the user is back on the world type, and loading a world map afterwards probably reads the wrong type. I will call `Clear()` and set `_mapType = type` before `ShowNewMapDialog()`. Clearing also leaves the battle map empty, which the test can check by expecting width 0. The test should then load the saved world map and confirm the town is back on its hex.

`AddPlayer` builds the default name from `_players.transform.childCount`. That count includes the independents object, so after a removal it can repeat a name that is still in use. For example, with Independents and Player2 left, the new player would get "Player2" again. The method already receives `index`, so I will name the player "Player" + index. In that case the new player becomes "Player1" with index 2, next to the existing Player2 with index 4. I will update the comment to match and add a test that asserts exactly these names and indices.